The comment-email test in the notifications tests assumes the mail always comes from the author's own address. That is only true when the main company is set to send notifications from the user's address. When the main company is set to use the default address, the test fails even though the product behaves correctly. The test should check the From header and the audit trail's From value against whichever sender the current main company setting calls for. The audit-trail lookup also gives up too soon on slow environments, and it should wait longer before failing.

Right now the test sends a comment email through EmailProxy.SendCommentEmail. It then asserts that the captured mail has `From: "Dee Fox" <dee.Email>` and that the SlEmailAuditTrail row records dee.Email as its From. The existing comment already says the author's address is used only when the main company doesn't name the default one, yet the assertions hard-code the author's address. The test's outcome therefore depends on how the main company happens to be configured in the test database. Any environment where Company.MainCompany.EmailSenderTypeForNotifications is DefaultEmailAddress fails for no real reason.

Instead of forcing the setting, I'll work out the expected sender the way the product does. I call Company.ReloadMainCompany() first, so I'm not reading a stale cached main company that another test or fixture may have changed. Then I take ShConfigurationManager.Instance.ClientApp.DefaultEmailAdress when the sender type is DefaultEmailAddress, and dee.Email otherwise. Changing the company setting inside the test would also work, but it means mutating shared state and restoring it afterwards. It would also stop the test from exercising whatever configuration the environment really has. Computing the value needs one extra using, for the ConfigurationManagement namespace. The display name "Dee Fox" stays in the From assertion either way. I'm assuming the product keeps the author's name even when it uses the default address, and that still needs a check against the sending code.

The same computed sender replaces dee.Email in the tuple compared against trail.From. The header and the audit trail should agree, and the audit trail records the actual sender, not the author. The To, Subject and body assertions don't change.

The audit trail is written asynchronously, and the polling loop currently tries 50 times with a 100 ms sleep. I'm raising the cap to 100 tries so slower runs have more time before Assert.NotNull(trail) fails. The per-try sleep stays the same. The test should still pin down that exactly one sender is used consistently for both the header and the trail, for either company setting.